The histogram and scatter-plot forms reach some of their controls (the histogram's line list, several axis buttons, the scatter plot's legend list boxes) through getter wrappers instead of the controls themselves. This adds indirection and makes the code harder to read and maintain. Refer to these controls directly, with behaviour unchanged.

Right now, case 320 in this file copies _lineGroupsStructure onto _histogram.Line(SelectedIndex + 1). It reads SelectedIndex through GetCheckedList1(), cast to ListBox. The same wrapper shows up in the line-editing text boxes, the ItemCheck dispatch, OnLineSelected, the handler wiring and the delete-line button. I want every one of those to use the CheckedList1 control directly. If this one spot keeps calling the getter, the form mixes two ways of reaching the same object. I'm leaving the +1 offset and the ListBox cast exactly as they are, because the mapping of list row 0 to Line(1) must not shift.

Comments still go through GetCheckedList2() here. Other buttons are also still wired through getters, so this is a partial pass and I should not claim it is complete. I still need to check that CheckedList1 is a reachable member and returns the same instance the getter did. I can't assume it does. A test should confirm that selecting list row n and applying case 320 updates Line(n+1). It should also cover what happens when SelectedIndex is -1.